The recording UI's overlay windows, such as the pause sign and the HUD host, each repeat the same borderless, transparent, top-most, non-taskbar window setup by hand. Keeping those copies in step is error-prone. The windows should share that setup from one place while behaving exactly as before.

Right now PauseNotification and HudWindow both derive straight from Window. Each constructor sets the same properties: WindowStyle.None, AllowsTransparency, ResizeMode.NoResize, ShowInTaskbar false and Topmost true. HudWindow also sets a transparent background. If someone later changes one copy, the two overlays drift apart. I'll put an abstract OverlayWindow base in the RecorderUI namespace that sets these properties, with Brushes.Transparent as its default background, and have both classes inherit from it. A helper method that configures a Window was the other option, but a base class fits better because the windows really are one kind of thing.

PauseNotification overrides the background with its semi-transparent black. That still works, because the base constructor runs first and the derived assignment wins. It also keeps its own IsHitTestVisible and size settings. HudWindow no longer needs its System.Windows.Media import. Other overlay windows in the recorder UI probably carry the same block and need a look too. A test should check that both windows still come out borderless, transparent, top-most and out of the taskbar, and that the pause sign keeps its translucent black background.